Closing the program with Auto Connect on can start a new device session instead of ending one. Also, a Disconnect queued behind a pending request is not answered before the window closes. Exit should end any open session, wait until it has really ended, and never start a new one.

Today the close path calls ObexLinkDLL1.EndSession only when Online() is true. Online() itself starts a session when Auto Connect is on, so checking it while closing can open a session just as the program goes away. Separately, EndSession's Disconnect can sit behind a request that is still pending, for example an acquisition. So the window may close before that Disconnect is answered. The joined-controls test copes with this by polling IsSessionInProgress for up to 10000 ms after the form is gone.

I'll call EndSession unconditionally, since it only ends a session and never starts one. After it, I'll spin with Delay(1) until LinkControl.Text is no longer "Disconnect", so closing waits for the queued Disconnect. That lets the existing test assert IsSessionInProgress is False right away instead of waiting. I'll also add a test: with AutoConnect set, let Auto Connect connect, disconnect, sleep past its once-a-second retry, click MenuExit, and assert that LinkControl never shows "Disconnect" within 3000 ms.